When a score earns several magic hats at once, only one is credited when the popup reaches the hat icon, so players lose hats they earned. Also, after the first "1000" banner shrinks away, it can stay invisible on later clear-board bonuses. The full earned count should be credited, the banner should appear properly every time, and square and hex modes should behave the same.

Right now RunAnimationAddMagicHat receives numHat, shows the banner and creates panelNumHatAdd. But DidRunAnimationAddMagicHat, which moves the popup to magicHat, does gameData.numMagicHat++ once the move completes. Any count above one is dropped. The count is only known when the popup is created and is needed later in the DOMove completion, so I'll keep it in a private numHatToAdd field. I'll set it next to the Instantiate and add it in the callback. I prefer that to calling the increment numHat times, or to passing the count through the popup prefab, which I'd have to change too. The comment says input stays locked until the popup lands, so a second award probably can't overwrite the field mid-flight, though that should be confirmed. GameControllerHex gets the same fix.

The banner bug comes from the hide tween. It scales text1000 down to 0 and then only deactivates it. Unless the show code resets the scale, the next activation keeps it at zero. I'll put localScale back to Vector3.one in the OnComplete, which assumes one is its resting scale; I still need to check that. Separately, the local rowsBlock and colsBlock declarations in the drag handler go away, so the out arguments write to class-level fields with those names, probably so later clear logic can read them. Those declarations need a look. Tests should check that a score owing two hats adds exactly two, and that the banner shows at full size on a second clear.